Several local variables in the symbol-area control's text editing code are misspelled as "Lenght": the added-text counters in both custom-symbol insertion paths and the removed-text counter in the text-change handler. The misspelling makes the code harder to search and read, and it is inconsistent with the rest of the codebase, where similar typos ("Postions", "Trasparent", "Avaiable") are being corrected at the same time. The spelling should be corrected everywhere these names appear in this file. Behaviour must not change: cursor positions, symbol offsets and the deletion handling should work exactly as they do now.

Both insertion routines in this control keep an integer named addedTextLenght. In the first routine it starts as the length of inputTextTrimmed. It gains one when a trailing space is inserted after the symbol. It is then used twice: to compute newCursorIndex, and as the shift passed to IncreaseSymbolsIndex for the symbols that sit at or after the new cursor. The second routine does the same with textToInsert. There the counter can grow by one for a leading space, when the character before the cursor is not whitespace, and by one more for a trailing space. In the text-change handler, the remove or replace-all branch computes removedTextLenght as the old text length minus the new text length. It checks that this is positive and that CurrentCursorIndex plus the count does not run past the old text. It then uses the count in Substring to find the deleted text.

None of this is broken. The problem is only the spelling. "Lenght" does not turn up when someone searches for "Length", and it reads like a slip every time. The same kind of typo is being fixed across the project: list, item-length, input-transparent and column/row-available names in other files. This file should match, so it reads consistently.

All three names are method locals. Renaming them cannot affect any caller, binding or serialized data, so a plain in-scope rename is enough. I rename every occurrence inside each method: the declaration, the increments, the newCursorIndex arithmetic, the IncreaseSymbolsIndex arguments, the guard condition and the Substring call. A missed occurrence would simply fail to compile, so the compiler catches any gap. I also check that no variable spelled addedTextLength or removedTextLength already exists in those scopes, since a clash would be a compile error too.

Some other misspellings are nearby: the displayedCustomSybols collection and the GetCustomStymbolsByIndexRange method. These are members, not locals, and may be referenced from other parts of the project. Renaming them would widen this change beyond a local cleanup. They probably deserve their own pass after checking who uses them, so I keep this change to the local counters.

The comments around this code describe some subtle behaviour. When the cursor is at the end of the text, only the last character is checked. The cursor can also sit one past the end when the text already ends in whitespace, and offsets are left alone if the deletion range would run past the old text. The rename must leave all of that untouched. I change no arithmetic, condition or ordering; only identifiers change. The flag handling around isAddingCustomSymbol and the call to RedrawSymbols also stay exactly as they are.

For verification, the main check is that the project builds. Beyond that, any existing tests or manual checks on symbol insertion should give the same results as before. Inserting a custom symbol in the middle of text should shift later symbols by the inserted length plus any added spaces. Inserting at the end should follow the same trailing-space rules as now. A backspace that deletes across a symbol should still drop that symbol and adjust the others. If tests cover these paths, I expect them to pass unchanged, because the logic is identical.